When a linehaul route stop is saved and copied into the other database groups, the copy loses its link to the route. The route foreign key IdLinehaulRoute starts with "id", so it is never carried over, whether the stop is newly created in the other group or already exists there. The copied stops should keep the same route as the original while still keeping their own key. Separately, a group with id 0 that has no matching record should be left alone rather than receiving the stop.

Both copy paths, the generic `Clone<T>()` and the overload that fills an existing entity, skip every column whose lowercased name starts with "id". That protects the primary key, but it also drops IdLinehaulRoute, so a stop copied into another group ends up without its route. Callers set the key themselves, so only the key needs excluding. I am adding a single case-insensitive exception for "idlinehaulroute" in both loops. I am not dropping the prefix rule. It still keeps IdLinehaulRouteStop and any other id columns out of the copy, and only the route link is known to need carrying. The comments in both places have to say the same thing.

In the save loop over the other groups, the present condition is `!LoadByPrimaryKey(...) && commonSaveObjectId != 0`. When the load fails for group id 0, that condition is false, so the code skips the clone branch. It then falls through with an unloaded `obj`, copies values onto it, and probably saves it anyway. I am splitting this so that any failed load goes into the branch, and a group id of 0 then exits with `continue` before a new copy is built. This keeps the existing-record path unchanged. A missing record in group 0 is no longer written through an object that was never loaded.

Tests should check three things. A stop saved with a route produces a copy in another group that carries the same IdLinehaulRoute while keeping its own key. Updating an existing copy also updates its route. A group with id 0 and no matching record gets nothing written. A mixed-case column name such as "IDLinehaulRoute" should still be treated as the exception, because the comparison is done on the lowercased name.